This form's toolbar still registers its uncheck button as ToolButton.UnCheck, and a stray using SOLRIFEN.UI.Simulation remains. Both fall out of step with the ToolButton set that other forms now use, such as UncheckAll. The form should build again with its current buttons: Check, uncheck-all, Cancel and Delete, plus ReCheck and Ok. Each button keeps the same action it triggers today.

Right now GetButtons lists ToolButton.UnCheck next to Check, Cancel and Delete. The click switch routes UnCheck to DoUnCheckAll. Nearby forms are moving to a naming set that includes UncheckAll, Refresh and Browse, which suggests the old UnCheck member may be gone, or is headed that way. The action behind this button already unchecks everything, so UncheckAll fits. I rename the member in both places: the CommonButtons array and the case label. If only one is renamed, the button would reach the default branch and never call DoUnCheckAll. I also drop the using SOLRIFEN.UI.Simulation directive, which this file probably doesn't need, much as the other forms drop their unused usings. I still need to confirm that nothing in the file relies on that namespace.

The order of CommonButtons and of the self-defined ReCheck and Ok entries stays the same, so any index-based handling is unaffected. A test should confirm two things. Pressing the uncheck button clears all checks through DoUnCheckAll, and Check, Cancel and Delete still dispatch as they did before.